The frame-slot scroll and the login prize config use vague names, such as `ind`, `cfgInt` and `GetFrameCfg`. Together with a one-use temporary, they make it hard to see that the slot label shows the day of the prize that unlocks a locked weapon frame. The names should say what the values mean, and behaviour should stay exactly as it is.

At present `GetText(ind)` returns empty text unless `DataStoreLogin.Instance` exists and `ind` is at or past `weaponFrameNum`. In that case it asks `cfg.GetFrameCfg(ind - cfg.initWeaponFrame + 1)` for a value. If the value is positive, it formats "WeaponSlot3" with that value plus one. The config's own summary explains the value: it is the 0-based index of the targetCount-th prize that grants a frame, or 0 when there are fewer such prizes. So adding one gives the prize's day. I'll rename the config method to `GetFramePrizeIndex`, the local to `prizeIndex` and the parameter to `index`. I'll also update the comments so they speak of prize index and day, and inline the `txt` temporary into `item.Init`.

This is a rename only, so the arithmetic, the `> 0` guard and the `+ 1` stay unchanged. One existing quirk remains: a frame granted by prize index 0 also yields 0, so it shows no label. Every caller of `GetFrameCfg` elsewhere has to move to the new name, probably only this scroll. A test should check that labels stay identical for slots below, at and past `weaponFrameNum`.